The shared date-validation helper used by the document list filters and many other forms has an unclear name that does not say what it is. It should have the project's chosen name everywhere it is called, and in the comments that mention it. Behaviour must not change: each date field should accept and reject exactly the same text as today.

In this form, the KeyUp handlers for Dal, Al, DalRiferimento and AlRiferimento call IsDateBratevia on the field's text. They call AggiornaGriglia only when the helper accepts the text or the field is empty, so a date that is only partly typed does not reload the grid. A comment inside the Dal handler names the helper, so it needs the same update. Other forms use the helper too: the query builder that chooses the join and adds the date bounds calls it through FunzioniGenerali, and the LostFocus normalisers, the calendar, the inventory header and the prima nota totals call it as well. The helper's definition, probably in FunzioniGenerali, has to be renamed together with every caller, or the project will not compile.

I am renaming to IsDateCris in one pass and keeping no alias under the old name. An alias would leave two names for the same check, and the unclear one would never go away. This is a pure rename, so the conditions stay as they are, including the non-short-circuit Or. A build should show that no reference to the old name remains. A test should confirm that partly typed dates still do not reload the grid, that a complete date and an emptied field both do, and that the reference-date filters still switch the query to the joined form.